After setup completes, the launcher can fire its finished-setup callback more than once. On the other path, where the game object is deactivated and main-menu info is requested, the buttons are not configured. Also, when caching is off, every successful main-menu info fetch toggles the menu open or closed. Setup should notify exactly once, and the menu should only toggle when caching is on.

In the setup completion branch, m_onFinishedSetup(true) runs whenever the delegate is non-null. It is never cleared, so a later pass through the same branch calls it again. I want to null it right after invoking it so it fires once. In the else branch, the instance is deactivated and RequestGameCommonMainMenuInfo is issued without ButtonSettings being run first. I'll call ButtonSettings before deactivating so the button states are set before the request goes out.

At the end of OnFinishedRequestGameCommonMainMenuInfo, OnPressBtnOpenMenuCore always runs. So a fetch that did not come from the open button still toggles the menu. I'll guard that call with Connect.enable_cache and update the comment to match. When caching is off, the response only refreshes data. A test should check that the callback fires once across repeated completions, and that the menu state does not change after a fetch with caching off.